Our Excel export has three problems. Columns that hold double values are written as text, so users cannot calculate with them and the cells lose the decimal formatting that decimal and float columns get. The XML export writes worksheet options ahead of the sheet's table, which Excel may reject or read incorrectly. The automation-based export sets the sheet name from the DataTable's TableName outside its error handling, so an invalid or duplicate name escapes that handling. Doubles should export as formatted numbers, and both export paths should fail or succeed cleanly.

GetDatentyp maps a CLR value to a SpreadsheetML Data Type. Its comment says types not listed, such as double, fall through to "String". Int, long, byte, short, decimal and float return "Number", but double does not, so a double column ends up as text. GetStyleID has to agree with GetDatentyp, and its decimal branch covers only decimal and float. Adding double to only one of them would leave a cell's Type and its style out of step. So I add double to both: GetDatentyp returns "Number", and GetStyleID picks the Decimal protected or unprotected, even or odd style. I also take double out of the comment's example of a type that falls through.

In the XML writer, after the worksheet's ss:Name and ss:Protected attributes, HeaderFixieren(Schreiber) runs before the Table element starts. HeaderFixieren probably writes WorksheetOptions for the frozen header. In SpreadsheetML those options belong after the Table inside a Worksheet, so writing them first gives a badly ordered sheet. I remove the call from that spot. I still need to check whether HeaderFixieren is also called after the Table closes. If it is not, the frozen header has to be written there, or that feature is lost.

In the automation export, the sheet is added through InvokeMember("Add"). Then its Name property is set to DT.TableName before the try block opens. The comment notes that setting Name fails if TableName is not a valid, unused sheet name. That failure skips whatever the try's catch or finally does, which is probably COM cleanup or error reporting; I should confirm that. The simplest fix is to move the Name assignment to be the first statement inside the try, and leave the rest of the export as it is. Cleaning up the name beforehand would also be possible, but it changes behaviour the comment presents as intended.

Tests should check several things. A DataTable with a double column should produce cells with Type "Number" and the Decimal style IDs for both even and odd rows, protected and unprotected. The generated XML should have no WorksheetOptions ahead of Table. The automation export, given an invalid TableName, should end up on the try's handling path.